The offline-map tests and the share-page test cannot tap what a real finger taps inside a list row, such as a province header, a city's download icon, the button in the download manager or a zone's check box. So they reach into the page instead. They cast the top page, read a private field by reflection, walk the list's templated cells and fire gesture recognizers by hand. This ties the tests to page internals and sidesteps the launcher the other tests use. The tests should drive these rows through the launcher's ordinary tap commands, naming the row and the part of it to tap.

Today the two offline-map tests open 离线地图 through the launcher, but from there they go their own way. One casts launcher.TopPage to OfflineMapPage and looks up the ListView named "dataGrid". The other pulls the download manager's list out of DownLoadManage with GetField on a non-public instance field. Both hand the list to TapInList, which runs over every group header and cell of the templated items and keeps the ViewCell whose labels include the given text. It clicks that cell's first Button through IButtonController if there is one. Otherwise it fires every TapGestureRecognizer on the first descendant that has one. The share test has its own Tick helper for the same job. It indexes into the row's Grid children to find the check box and send its tap.

All of this exists because the launcher cannot reach a picture or button inside a row. That is what the comment on Tick says of a picture. The cost is tests that break whenever a page renames a field or reshapes a cell template. TapInList also guesses which view the tap is meant for: a button if one exists, otherwise the first thing that takes taps. A row that holds both would be tapped in a way the test never asked for. I would rather make the launcher able to name the part of a row, and have the tests say it in the same terms as everything else, for example "tap 景德镇市 / (image)" for the city's download icon and "tap 北京市 / []" in the download manager, probably the row's button. Plain "tap 江西省" and "tap 热门城市" should still open a group from its header. Patching TapInList into a shared helper would only spread the coupling further.

Once the launcher handles these taps, TapInList and Descendants can go from this test class, and Tick can go from the share test, which then taps "(image)" on the zone row. The imports these tests still use need a look once the reflection and the ITemplatedItemsView walking are gone. The launcher changes themselves live elsewhere, and how it resolves these taps still needs checking against each row template: a header with no row of its own, a city row with a label and an icon, a manager row with a button.

The edge cases are in the download manager. Tapping the same row twice first pauses and then resumes, so each tap has to hit the button and nothing else. Two rows can also read 北京市, one under 热门城市 and one in the manager. Because the tap now follows the page at the top, it should resolve against the manager's list once 下载管理 is open.

The tests already pin down the outcomes and should keep doing so. Package 3602 reaches Finished after its icon is tapped. The first manager tap leaves Beijing at Pause with "北京市 | 2M | 已暂停" on screen. After the network is released, the second tap brings it to Finished with a 2 MB file in installed/11. On the share page, ticking the zone's box must still produce a "(share)" entry once 确定 is tapped.